The tile estimate miscounts cut tiles. The first tile of each texture always counts as a whole tile, however little of it is left after cutting. Tiles covering more than half of their area jump straight to a full tile, with no three-quarter step. The pack tally in quick and full estimates should count every tile, including the first of its texture, by the area it actually covers.

need_count compares the fact area as a percentage of one tile's area against the thresholds on _3D. It returns 0, 0.25, 0.5 or 1, so anything above the _50 threshold rounds up to a whole tile. In the two loops that build the per-texture tally, a texture's first appearance pushes the texture onto list_texture and a literal 1 onto smeta. That first tile never goes through need_count. The other branch probably already adds need_count for later tiles of a texture that is already listed. So the error sits in the first entry and in the coarse top step.

I'll add a 0.75 branch between the _50 check and the final else, guarded by _3D._75. Whether that threshold exists and is set needs a look. I'll also make both first-push sites call need_count(plitkaTexture.name, S_final) instead of pushing 1. That is better than special-casing the first entry elsewhere, because every tile then goes through one rule. The comment needs updating for the new step. A test should build a wall of known 30x30 tiles whose top row is partly cut off and check the per-texture counts. It should include a case where the first tile counted is itself a cut one, and a ratio that falls between the 50 and 75 thresholds.